SafePath always appends a backslash to a folder path. When the framework runs on Linux or macOS, for example when a workflow is run from the command line, the folder paths it builds become wrong. Folder paths should end with the separator the current platform uses.

Today SafePath checks whether the path ends with "\\" and appends one if it does not. That is right on Windows. On Unix, a folder like "/home/me/out" becomes "/home/me/out\", so appending a file name yields "/home/me/out\photo.jpg". That is one file name with a backslash in it, not a file inside the folder. The save steps probably build output paths from this helper, so images would land next to the intended folder under odd names. The fix is to compare against and append System.IO.Path.DirectorySeparatorChar, which is '\' on Windows and '/' on Unix. Windows behaviour stays exactly the same.

One edge case: on Windows, a path that already ends in '/' still gets a '\' appended, because only the platform separator is checked. I accept this for now. The doc comment needs updating to describe the platform separator. A test should check that "a" becomes "a" plus the separator, and that a path already ending in the separator comes back unchanged. Other callers that hard-code "\\" still need a look.